The "not enough money" window always shows the description from the first time it opened. When it opens again for a different item or amount, the text is stale, so the player sees the wrong message. It should show the current description every time it opens.

In NotificationManager, the method that shows the not-enough-money dialog creates the notEnouthMoney object lazily. Inside the branch that first creates it, it gets the NotEnouthMoneyWindow component, wires the cancel and bank click handlers, and sets the description text. It also parents the object under the Canvas found by FindObjectOfType. After that branch it only calls SetActive(true). So on every later call the existing object is reused, and the description passed in is ignored. The text stays at whatever it was first set to.

I'll keep the handler wiring and parenting inside the one-time branch, since those only need to happen once. I'll move the description update out of that branch so it runs before SetActive(true) on every call. That means getting the component again outside the branch, which is cheap. A test should open the dialog twice with different descriptions and check that the window's text matches the second one after it reopens.